The log-deletion handler keeps the string returned by DeleteLogs in a variable called isSuccess. The name reads like a boolean, but the value is a message that is shown to the user and searched for "失败". The name should say what the value holds, so readers are not misled.

Right now the handler calls log.DeleteLogs(this.assist.CompanyId) and stores the result in isSuccess. That value is a message string. Success is decided only by whether IndexOf("失败") returns -1. On success the form clears its text, empties txtNavigation, refreshes dgLogQuery, disables buttons, re-enables the first toolbar button, and shows the same string under "提示". On failure it shows the string as an error under "错误". A name like isSuccess makes someone skimming the code expect a bool, which it is not. I'll rename it to resultMessage. It is the value shown in both branches, so that name describes it better than something like "result".

The rename is local and touches only the declaration, the IndexOf check and the two MessageBox.Show calls. Behaviour stays exactly the same, and the existing comment about the "失败" check still holds. Other forms have the same problem with names like curesult, rights, iExePathAndName and dataFrom/dataTo, and those are being renamed alongside this one. Nothing new needs testing. A build plus a quick delete, once succeeding and once failing, should confirm both message paths still show the returned text.